The helpers that save the data files (SaveSerObj) and report the version now belong to the shared CodaBib library, but the BELLEZA code still calls them through its own `gf`. Saving the protocol and master data after the GSM import, and the other save points, must resolve to the shared CodaBib implementation so the app builds and keeps writing the .dat files. The GSM service connection should also build its address unambiguously.

In this file, saving `gv.Prot` to `gc.ProtDat` and `gv.Stammdaten` to `gc.StammdatenDat` goes through an unqualified `gf.SaveSerObj`. It happens after `AcceptChanges` in the first try block and again before `lvDE.LoescheAlleDaten()` in the GSM import. BELLEZA probably still has its own `gf`, since other files keep calling `gf.ShowExc`. The serialization helpers, however, now live in `CodaBib.gf`. So the bare name either fails to resolve or is ambiguous. Adding a `using` would not help while both classes are named `gf`. I qualify each call as `CodaBib.gf.SaveSerObj` and keep the existing arguments (`false, true`) so the save behaviour stays the same. The same qualification is needed in MainWindow (including `AssemblyVersion` in the title and the update check), in the transponder and Zeitschema dialogs, and in the ZE03Import tool, which used `LansaLin.gf`.

For the WCF connection, `IDataExchange` is now a CodaBib contract. I build the address as an explicit `new EndpointAddress(...)` rather than passing a raw string to `ChannelFactory<IDataExchange>`. That way the address is passed explicitly as an `EndpointAddress`, although the (Binding, string) overload already read the string as the remote address and not as a configuration name. The address itself is unchanged: net.tcp, `GSMExchangeIP`, `GSMExchangePort`, and "/DataExchange". I still need to check that `IDataExchange` resolves to the CodaBib contract here. A test should confirm that after the import both .dat files are written and can be read back.